The production resource-type picklist, filtered by an item, has no test showing what it returns. When a user picks an item on a production screen, the list should offer only the resource types from that item's bill of resource, not every resource type or those used by other items. Without coverage, a change to the underlying query could quietly widen or empty the list and nobody would notice until users complain. The wanted outcome is a regression test proving that filtering by one item yields exactly that item's resource types, with their id, code and name.

ProductionBLL already exposes ResourceTypePicklist, reached through Program.Run like the other production calls in this test class. It takes a criteria JSON with section and attribute lists and returns a JSON array. Nothing pins down how the "Item" criterion narrows the result. That is the behaviour I care about: the picklist should join MBILLOFRESOURCE to MRESOURCETYPE on RESOURCETYPEID and keep only rows whose ITEMID matches the requested item.

I'll follow the pattern the neighbouring tests use. First I delete any leftover rows by fixed ids so the test can be rerun. Then I seed two items, 1471 and 1472, and two resource types, LAB and MAC. Each item gets one bill-of-resource row pointing at a different resource type. The second item is the real check: if the filter were ignored, MAC would show up too, so asserting the exact sequence of "1471 LAB Labour" catches both missing filtering and duplicate rows. The routing, nesting plan and work centre columns get -1 so no other joins are needed. The version and date range are filled in because the query probably filters on validity. The from-date I use is 2026-12-01, so I still need to check whether the picklist compares it against today. If it does, that seed date could hide the row, and the date should move earlier.

For the assertion I parse the result as a JArray and read Id, Code and Name directly instead of going through a DTO. The picklist shape is generic, and I'm not sure a matching DTO exists for it. If the actual property names differ, the concatenated string will show blanks, so the failure will be easy to read. No production code needs to change. This is coverage for behaviour that should already hold, and if it fails, that is a real bug in the picklist query.